When the save state is built from the player's inventory, the local variables for each weapon and each ammo entry have misleading names. One is called a placement and the other a type, but both hold amounts. Rename them to match what they hold so the save-building code is easier to read and maintain.

The method loops over player.Inventory.Weapons.Values and builds a WeaponAmount for each one, with WeaponKey and CurrentAmmo set. It stores that in a local called weaponPlacement. It then loops over player.Inventory.AmmoBag.Values and builds an AmmoBagAmount, storing it in a local called ammoType. Both objects go into result.PlayerPlacement's Weapons and AmmoAmounts lists. "Placement" clashes with the PlayerPlacement container the object is added to, and "ammoType" suggests a type key rather than an amount record. I'll name the locals weaponAmount and ammoAmount so they follow their types.

This only changes local names inside the method, so nothing outside it depends on them and behaviour stays the same. No types, properties or list contents change. A test only needs to confirm that the built result still holds the same weapon keys, ammo counts and ammo bag amounts as before.